A process definition's steps do not say where they sit on the process diagram, so a step's position cannot be stored or passed on, and a client cannot draw the diagram from the definition. Steps also have no title already translated into the user's language. Each step should keep its diagram position, and when a definition is built for a particular user it should also carry that user's translated title, without that title being saved.

This step class already carries a byte[] Image and a title that falls back to the marking record and value when the step has none. It has nothing about the step's place on the diagram. The public ProcessStepDefinition is gaining a ComponentCoordinates Coordinates property, so the stored step needs the same type for the position to be copied across. I'll reuse ComponentCoordinates, which holds the X1/Y1 and X2/Y2 corners, instead of inventing separate X/Y/width fields. It is a DataMember, so it is stored and sent. It may be null on steps that never got a position, so readers must allow for that.

The localized title is per user, so it must not go into the stored document. I'll mark it XmlIgnore and keep it a DataMember so it still travels over the service. A test should check that Coordinates survives an XML round trip and that LocalizedTitle does not. The code that builds the public step probably still needs a look, so that it copies the coordinates.